The frequency-selection enum still uses shouty all-caps member names like FrequencyToUse.CUSTOM, which breaks the .NET naming conventions used elsewhere in the codebase. The harmonic distortion test view model should compile and behave the same once the enum members follow normal PascalCase naming.

Right now the harmonic distortion view model sets m_harmonicDistortionTest.Frequencies from HarmonicDistortionCustomFrequencies only when HarmonicDistortionFrequencyToUse equals FrequencyToUse.CUSTOM, and otherwise passes null. The harmonic number comes from HarmonicDistortionNumber. Once the enum member is renamed to Custom, this comparison no longer compiles, so it has to switch to FrequencyToUse.Custom. The logic stays the same: custom frequencies when Custom is selected, null otherwise.

The same comparison also appears in the attack/release and input/output view models and needs the same fix. I'm renaming ArCurveType.AttackAndRelease to AttackRelease and pointing the nameof for Interpolate at GeneralHitSettings in the same pass. Other places that reference the old names, such as XAML bindings, converters or serialized settings, probably need a check too. If saved settings store the enum by name, old values may fail to load. A test should confirm that Custom yields the custom frequency list and any other choice yields null.